The Reference wrapper cannot reliably be built from a Revit reference, so calls that return one, such as CreateReferenceInLink or an edge's Reference, can fail. Its ConvertToStableRepresentation also reads the Revit document off IDocument directly. Both should work like the other wrappers.

Reference derives from APIObject and exposes RvtReference by casting base.RvtObject, but it declares no constructor that takes an Autodesk.Revit.DB.Reference. Utils.Wrap<Reference> sends a concrete wrapper type from this assembly to ActivatorUtils.GetInstance(typeof(T), rvtObject), which probably expects such a constructor. The interface path, Wrap<IReference> used by Edge.Reference, goes through BimTypesAndRevitTypesMatcher.NewObject, which probably needs one too. I'm adding a public constructor that passes the reference to base(reference), plus a protected parameterless one for subclasses, following the pattern in Edge. I still need to check that APIObject has a parameterless constructor available.

ConvertToStableRepresentation currently passes document.RvtDocument. Transaction and FlexDuct now get the document with ToRvtDb_Document(), so I'm switching here as well rather than relying on that property of IDocument. A null reference still returns null through Wrap. A test should wrap a real Revit reference through both the concrete and the interface path, check that RvtReference is the same object, and check that the stable representation matches Revit's own.